The message dispatcher has some clutter. One statement is an if with an empty body whose only effect is to call a method and ignore its result. Delayed sends also store the time in a local variable that is used only once. I want these simplified so the intent reads plainly, with no change in behaviour.

In Discharge, the code wraps pReceiver.HandleMessage(msg) in an if on its negation with an empty block. The comment already says the handled result is ignored and that an unhandled message is dropped. So the empty if only adds noise, and it could look like an unfinished error path. Calling HandleMessage as a plain statement says the same thing directly. I keep the comment, because it still explains why the return value is discarded.

In both dispatch paths that handle a delay, a double currentTime is set from Time.time and then used once to compute telegram.DispatchTime. I inline Time.time + delay in both places. The sum is still assigned to DispatchTime, so the value computed should not change. I keep the example comment about due time where it sits. A test should confirm that a delayed telegram still gets DispatchTime equal to the send time plus the delay and is still added to priorityQ. It should also confirm that immediate messages still reach HandleMessage.